The two FindDataType overloads take parameters named v1 and v2, which say nothing about what they are. Callers and readers must open the body to learn which is the search path or tag name and which is the Name attribute to match. Give them descriptive names, with no change in behaviour.

Both FindDataType helpers loop over candidate nodes and return the first whose Name attribute equals v2. They get those nodes differently. The XmlDocument overload calls SelectNodes on the document element, so v1 is an XPath-style path. The XmlElement overload calls GetElementsByTagName, so v1 there is a tag name, and as the existing comment says, that search covers all descendants. The names v1 and v2 hide this difference, so I am naming the first parameter path in one overload and tagName in the other, and the second parameter name in both.

This is purely a rename. The loop, the comparison against Attributes["Name"].Value, the break and the null default all stay as they are. Since the methods are private static, only call sites in the same class can be affected. I should still search for any call that uses named arguments like v1:, because the compiler would flag those. No new test is needed. Any existing tests that reach these helpers should still pass unchanged.